The simulation command tests repeat the same scaffolding in nearly every file. Each session-based test starts a session by hand, wraps its body in try/finally and ends the session. Several test classes also keep their own private WriteAndRead helper for round-tripping a command through a binary stream. The copies have already drifted apart, so one rewinds the stream and another copies it into a new one. We want these tests to share one way to run inside a session and one round-trip helper. Test bodies should hold only the behaviour being checked, and cleanup should not depend on each author remembering it.

In this file each of the two session tests calls SessionSteps.StartSession(), runs its assertions inside try, and calls SessionSteps.EndSession(host) in finally. The file also has a private generic WriteAndRead<T> that writes a SimCommandBase to a MemoryStream with BinaryStreamWriter, resets Position to 0 and reads a new T back with BinaryStreamReader. ScriptAndSkipFlagSurviveTheCommandStream uses it to check ScriptToRun and NISSkipped.

The same try/finally block is duplicated across sibling test files, and so is WriteAndRead. One sibling reads back by wrapping stream.ToArray() in a fresh MemoryStream instead of rewinding, so the copies are already inconsistent. The AutocastProduction tests also have their own StartSession that builds a temp data folder with a modified game.json. Each copy is one more place where a forgotten EndSession could leave a host running into the next test in the shared ExampleHost collection.

I am taking the lifecycle into SessionSteps. InSession(host => ...) starts the session, runs the body and always ends it. An overload takes an already-started host, for files like AutocastProduction that need a customised session; there StartChangedSession handles the temp folder and edits to the JSON data. WriteAndRead moves to SessionSteps as a public static generic with the same SimCommandBase, new() constraint. I considered a base test class with setup and teardown. That would force every class into one hierarchy, and xUnit would start a session even for pure serialization tests like ScriptAndSkipFlagSurviveTheCommandStream, which never needs one. An expression-bodied call to a lambda keeps the change local and lets each test choose.

The shared InSession has to end the session even when an assertion throws, so it needs its own try/finally. It should also rethrow the original exception untouched so xUnit reports the real failure. The lambda captures locals such as the ConcurrentQueues and the reflected eventType in this file. That is fine because the body runs synchronously inside InSession. For the shared WriteAndRead I need to pick one behaviour: rewind, or reread from a copy. The tests here only call Write then Read, and either gives the same result for them.

Apart from this file, the quit/map-ping tests, the EndGame tests and the autocast tests switch to InSession, and their private WriteAndRead copies go away. AutocastProduction's StartSession reduces to a StartChangedSession call that only adds its AbilityAttributes and Tag entries. The other files that are changing probably need the same conversion, and SessionSteps itself has to gain these helpers. I should also check whether MemoryStream and binary stream usings become unused anywhere.

The test assertions do not change, so behaviour should stay pinned as it is. ExecuteScriptCommand still posts ExecuteScriptEvent with ("x = 1", nameof(ExecuteScriptCommand)) and fails ValidateSim once a player commander owns it. RequestCompleteNISPlaybackCommand still reports (LocalSimCommander, true), and an unowned instance still fails ValidateSim. Round-tripping still preserves "return 42" and the skip flag. Passing tests after the refactor show the helpers are faithful. A failing assertion inside InSession must still end the session cleanly so later tests in the collection start fresh.